The usage summary range report, like several sibling report pages, converts values in roundabout ways. It formats each 64-bit count from the database as a string only to parse it back into a double. It also wraps an integer division that is already an int in a further Int32 conversion before using it as the chart label step. The code is noisy, allocates a string per cell per row, and its parse step depends on the current culture. I want these conversions to be direct, with the charts showing exactly the same values and label spacing as they do today.

On this page, the method that fills the series reads each row from the data reader. For every column of interest it calls reader.GetInt64 with a fixed ordinal, turns the result into a string, and hands that string to Convert.ToDouble. The result goes into a GraphClass added to lists such as _ses, _im, _audio, _ap, _video, _audiodur, _conf, _imconf, _avconf, _apconf and _audiodurconf. Separately, when the hourly label step is set, each of RadHtmlChart1 through RadHtmlChart11 gets Convert.ToInt32(_im.Count / 24). Both operands are ints, so the division is already an int, and the outer conversion does nothing.

The string round trip is the part I most want gone. Convert.ToDouble(string) parses using the current thread culture. A long formatted with the default format and parsed back in the same culture round-trips, so today's output is probably correct. Still, it is an allocation and a parse per cell, and it adds a culture dependency for no purpose. Convert.ToDouble has a direct overload for Int64 that gives the same value without going through text. For the step, writing _im.Count / 24 directly leaves the same int-division result, so for every count the assigned Step is the value it is now.

I am deliberately not touching the surrounding structure. Each column still sits in its own try with an empty catch. That means a DBNull or a type mismatch from GetInt64 still skips just that series for that row, exactly as before. The conversions I am removing could not throw on their own, so the set of swallowed exceptions is effectively the same. Collapsing the blocks into a helper, or switching to a nullable-aware read, is tempting given how repetitive the code is. But it would change failure behaviour, and I want this to be a no-op in output. The order of the try blocks and the column ordinals (2 through 7, 9 through 12, and 14) stay as they are. I am leaving the blank lines between blocks as they are.

The same pattern appears on sibling pages, and those get the same treatment. The failure summary range page reads through myrdr and sets the step on its charts. The registration summary range page reads Int32 columns, so there the direct Int32 overload applies. The conference hourly stats page nests Int32.Parse around Convert.ToInt32(...).ToString() for the step, which reduces to the plain division. On the failure and registration pages, startdate also calls ToLocalTime on DateTime.Now. Now is already local time, so dropping that call should leave the computed hour unchanged. It fits the same cleanup, and I will probably sweep the remaining pages for the same idioms as well.

For edge cases, the values are counts, and a direct long-to-double conversion gives the same value as a parse of its decimal text. That holds for negative values too, if any ever appear. Very large longs lose precision the same way on both paths. The step expression truncates exactly as before for counts under, at, and above multiples of 24, since the type and the operator are unchanged.

A test should pin down equivalence. With a fake reader returning known Int64 values, including zero, a large value and a negative one, each series should receive the same doubles the old string path produced, and this should hold under a culture with non-default number formatting. For the step, a few list sizes such as 0, 23, 24, 47 and 48 should give the same Step as the old expression on every chart.